The save/load tests build their own throwaway save folder by repeating, inline, the same temp-path-and-GUID logic that GameRunner uses for its default folder. Tests that need to seed save files should get that fresh, empty folder from one shared place, so the two cannot drift apart.

In SaveLoadTests, EmptySlotIsRefused and ShortQuickSaveIsRefused each combine the temp path with "game-test-" and a GUID, then create the directory. They do this because they must write a file there (savedata1, or a short savedata4) before handing the folder to ToTitleMenu. The GameRunner constructor runs the same two steps when no dataDir is passed. So the naming scheme exists in three places, and a change to it in one would quietly split the test folders from the runner's default.

I'll pull that logic into a public static NewDataDir on GameRunner that creates the folder and returns its path. The constructor's null-fallback and both tests will call it. I considered building the folder with a throwaway GameRunner, but the constructor resets EngineLoop and creates a gameSystem object, which is too much just to get a path. The behaviour stays the same: the folder is unique, it exists, and it is empty before the test writes into it. No new test is needed. The two existing tests should still pass unchanged, and so should any test that relies on the runner's default folder.